When the simulation is started in resized mode, the balls keep being drawn at full size even though the model's ball radius shrinks. The scale each ball computes from its radius never shows on screen. Balls should visibly render at a size that matches their radius.

The ball control already builds a ScaleTransform and sets ScaleX and ScaleY to radius / 26. That transform is never assigned to the control's RenderTransform, though, so the computed scale has no effect and every ball draws at its native size. The fix is to set RenderTransform to that scale right after computing it. I'm not moving the sizing into the page or changing Width and Height instead, because the scale object is already there and only needs wiring up. Since 26 is the base radius, a radius of 26 gives a scale of 1.

The test starts the page, calls startN(64, true), and checks that Model.ballRadius is 13. It then checks that every ball's RenderTransform is a ScaleTransform with ScaleX and ScaleY of 0.5. Because ballRadius is static, the test resets it to 26 in a finally block so other tests are not affected.